The Android answer-status binding no longer compiles against the core library. The core's shared constants have been reorganised: the answer-status and notification-state enums now live in a namespace and use new upper-case member names. The binding still refers to the old member names and imports the constants the old way. Please bring the binding in line with the new core names so the Android app builds again. The correct/incorrect buttons and their dimming must look and behave exactly as they do today.

Today the binding switches on EAnswerStatus and calls SetLayoutFor and SetState for each case. Unanswered activates both buttons and sets ENotificationState.Default. AnsweredCorrectly and AnsweredIncorrectly activate only the chosen button and set HideCompletely. SetState sets alpha to 0.6 on a LinearLayout target and on both buttons when the state is HideCompletely, and to 1 otherwise. The file reaches these enums through "using static CyteRel.Core.Constants". That only works while Constants is a type. Now that it is probably a namespace, the import has to become a plain using directive, and every member reference has to follow the new names.

The mapping must keep behaviour one-to-one. Unanswered becomes PENDING, AnsweredCorrectly becomes CORRECT, and AnsweredIncorrectly becomes INCORRECT. Default becomes ENABLED and HideCompletely becomes DISABLED. The 0.6/1 alpha rule then keys off DISABLED. I could add a type alias to keep the old spellings, but that would hide the core's vocabulary and drift further over time. Renaming in place is simpler and matches the core.

One edge case: the switch has no default branch. If the reorganised enum gained extra members, those values would silently leave the buttons unchanged, so I should check the full member list in core. Other Android files that use these enums or the old static import probably need the same treatment; I still need to look for them. A test should pin down each mapping. PENDING gives both buttons alpha 1. CORRECT and INCORRECT each give alpha 0.6 on both buttons and activate only the matching button.